The Facebook features in the game do nothing. Logging in from the online multiplayer screen has no effect. Sharing a screenshot never posts it. Inviting friends to a room sends nothing. Looking for private rooms never lists the invitations a player has received. The session check always reports that the player is not logged in. Please wire these up to the Facebook service so that all of them work. A photo share should log in first if needed and then report success or failure to the player. A plain login should tell the online lobby. Received invitations should show up with the room they point to, so friends can join each other's private rooms.

Right now `FacebookManager` is mostly empty. `Login`, `DeleteAppRequest`, `ShowAppRequestDialog` and `GetAppRequests` have no bodies. `IsSessionValid` always returns false, and `GetFBRequest` always returns null. The lobby's `LoginFacebook`, `InviteFriends` and `FindPrivateRooms` are empty too, so nothing connects. I'll route everything through `FacebookService`: it gives login with a callback, photo posting, app requests and a `loggedIn` flag. `IsSessionValid` can then just report `FacebookService.loggedIn` instead of the manager tracking its own state.

Login needs a single callback that works out why it was called. If `isPhotoShare` is set, I clear it first so a later plain login doesn't post again. On success I post `screenshot` with an empty message. On failure I go straight to `CheckShareStatus`, so the player still sees a result. The post callback stores the outcome in `sharedOnFacebookSuccessfully` and then calls `CheckShareStatus` too. A plain login only notifies the lobby, through `UIOnlineMultiPlayer.OnFacebookLoggedInEvent`, and only if it succeeded. The new `TwitterManager` shows its result the same way, in the garage or level-end dialog.

For invites, the request data carries the current room name from `PhotonManager`. `GetAppRequests` clears `m_FBRequestList` and rebuilds it from the service, mapping id, data and from onto `FBRequest`. The service may return null when there is no session, so I guard for that. The online screen is told either way, so it can show an empty list. `GetFBRequest` then finds a request by room name. `DeleteAppRequest` only deletes on the service side. The local list keeps the entry until the next refresh, which is acceptable but I'll document it. The lobby's three handlers must call into `FacebookManager.Instance`. Tests should cover:
- a failed login during a photo share reports a failure and doesn't post;
- a successful share sets the flag;
- requests map correctly to room names;
- a null request list leaves the list empty and still notifies the screen.